The async completion callbacks in the Eldafen web service client check and invoke private delegate fields with meaningless names such as hu, hv, ia and io. Reading OngetAmlDictEntryOperationCompleted or OnsaveClientCorpOperationCompleted, you cannot tell which public completed event a field belongs to without cross-referencing declarations and accessors elsewhere in the class. This makes the proxy slow to review and easy to break when operations are added. Each backing field should have a name that says which operation's completed event it holds. Subscriber-visible behaviour and the public event names must not change.

Each OnXOperationCompleted method here follows the same shape. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and invokes the delegate with either a typed args object or a plain AsyncCompletedEventArgs. The typed args are built from Results, Error, Cancelled and UserState; the plain args from Error, Cancelled and UserState. The only link between a callback and the public event it serves is a two-letter field name: hu for getAmlDictEntry, hv for getClientCorp, through io for getAmlReportTable. The letters run in sequence but skip some values, and the naming scheme is unclear. Nothing in a name tells a reader which operation it belongs to.

The field is written through the add and remove accessors of the public events, such as saveClientCorpCompleted using ia, and it is declared elsewhere in what is probably the same partial class. I want every backing field named after its operation plus "CompletedEvent", for example getAmlDictEntryCompletedEvent and saveClientCorpCompletedEvent. The related partial of ServicesService uses the same kind of short names, such as yn and zm, both for the field declarations and for the SCRMGetTaskWorkById callback, so applying the convention there as well keeps the whole client consistent. The name is also distinct from the public event name, such as getAmlDictEntryCompleted, so it does not collide with the event.

One option is to leave the fields alone and add comments mapping each letter pair to its operation. A few callbacks already carry explanatory comments, but comments drift, and a wrong letter in one callback would still compile and quietly raise the wrong event. Another option is to collapse the explicit accessors into field-like events. That would change more structure than needed. Renaming in place keeps the null check, the cast, and the construction of the event args exactly as they are, so runtime behaviour stays the same.

The rename has to be applied in three places that must agree: the private field declarations, the add and remove bodies of each public event, and the callbacks in this file. A reference I miss in any of them makes the build fail, which is the useful kind of failure. The real risk is a copy-paste slip where, say, OnisAddClientInfoOperationCompleted tests one field and invokes another. I will check that each callback uses the same name in its null check and in its invocation, and that the name matches its operation. I should also search the project for anything that reaches these private fields by name through reflection or serialization. That is probably nothing, but it still needs a look.

Edge cases are unchanged. With no subscriber, the callback drops the result and any error silently. The void operations (deleteClientSTK, saveClientSTK, deleteClientCorp, saveClientCorp, delReprtTableExcel) still raise AsyncCompletedEventArgs without a Results array. For the typed args, reading the result while Error is set or Cancelled is true still throws, as the comments note, so handlers must check those first.

A test should subscribe to one public completed event, complete the corresponding async call, and assert that the handler fires exactly once. It should also check that Error, Cancelled and UserState pass through unchanged. A second case should unsubscribe and confirm the handler is not called. It is worth covering at least one typed-result operation and one void operation. Repeating that across operations would catch any callback wired to the wrong field.